When a project save fails partway through, views that were blocked by the "about to save" announcement are never released, because nothing signals that the save ended. A failed save should close what it announced, so the application does not stay stuck waiting.

The save command publishes "ProjectAboutToSave" and then does the real work. It creates the directory, copies the project files folder when the target differs, writes the project, marks it saved, cleans up the backup and records the recent file. Only after all of that does it publish "ProjectSaved". If any step throws, for example when a plain file sits where the files folder must go, the exception leaves the command and no closing event is sent. Listeners that blocked their views on the announcement then stay blocked.

I'll wrap everything after the announcement in a try block. The catch publishes a "ProjectOperationFailed" event on the "Project" topic with the file path and then rethrows, so callers still see the original error. Publishing "ProjectSaved" on failure would be wrong, because nothing was saved. The earlier "already exists" check runs before the announcement, so it needs no cleanup. Whether the listeners actually unblock on this failure event probably still needs a look. The test subscribes to "Project" events, creates a file named blocked_files, expects the save to throw, and asserts that the events are exactly the announcement followed by the failure.